The fireworks spawning code in the anniversary stage casts every instantiated prefab with `as Fireworks` or `as ParticleSystem`, even though the prefab fields already have those types. The cast is noise and hides the real type flow. The spawn calls should read cleanly and behave exactly as they do now.

In the fireworks generator, and in GenerateSplashFireworks, the code calls Instantiate on m_FireWorksDefine.Prefab and m_SplashFireWorksDefine.Prefab and then applies `as Fireworks` / `as ParticleSystem`. The results are assigned to variables of those exact types, which suggests the generic Instantiate<T> overload is being used and already returns the prefab's type. If so, the `as` cast does nothing. It is also slightly misleading: on a mismatch it would quietly give null and only fail later, at the transform access. I should confirm that the Prefab fields really are declared as Fireworks and ParticleSystem. If either is typed as a plain Object or GameObject, dropping the cast would not compile, and that would show up immediately.

I'm keeping the change to removing the casts. I'm not switching to explicit generic arguments or restructuring the spawn. Parenting under the "Fireworks" child, the random PositionList pick and RevisionTurn all stay as they are. Behaviour shouldn't change, so a check only needs to confirm that both kinds of fireworks still spawn under the Fireworks child at their usual positions.